In the presentations report, the "Por Formula" option does nothing useful today. The report can only be filtered by a single presentation code from the presentation combo. Users want to pick a formula by name and get a report of every presentation that belongs to it. That saves them from running one report per code, and it lets a formula's whole set of presentations be reviewed together. The formula names to choose from should come from the formulas catalog.

Right now the report button's branch for RadioButton1 reads CmbPresentacion.Text into codigopresentacion. It opens a connection and runs a parameterized SELECT on Catalogo_Presentaciones filtered by codigo_Presentacion. Then it writes one block per matching row. Opcion2 ("Por Formula") has no branch of its own, so choosing it doesn't produce this per-row output. Nothing fills CmbFormula either, so the user has no formula to pick from.

The per-row writing loop already does what I need. So I'd rather let Opcion2 enter the same ElseIf and only swap the command. When Opcion2 is checked, I replace Comando with a query on Catalogo_Presentaciones where Id_Paquete is IN a subquery on Catalogo_Formulas matching Nombre_Formula = @formula, taken from CmbFormula.Text. That keeps the output format identical and avoids copying the loop. I use IN rather than = because names probably aren't guaranteed unique, and a scalar subquery would fail on duplicates. The codigo command is still built first and then discarded in this mode. That is harmless, and the existing flow stays as it is.

The load handler also has to fill CmbFormula with Nombre_Formula from Catalogo_Formulas, ordered by name, after consulta_presentaciones. I should check what the loop's header and messages do when no rows match, such as an empty formula or a formula with no presentations. A test should confirm three things: choosing a formula lists exactly the presentations whose Id_Paquete equals that formula's Id_Formula, RadioButton1 still filters by code, and the combo is populated in alphabetical order.